The results screen's Awake code is cluttered: it declares a local boolean named True only to compare music playback against it, and it wraps the race-mode lookups in casts to int. This odd style is confusing to read and maintain. I want it cleaned up with no change in behaviour.

Right now Awake declares `bool True = true` and checks `AudioSourceMenuBackgroundMusic.isPlaying == True`. Further down it reads the "RaceMode" preference with `(int) RaceModeType.Normal` as the default and compares `RaceMode` against the same cast. The local adds nothing, so I drop it and compare against the literal `true`. I keep the explicit `== true` rather than testing `isPlaying` on its own, so the condition stays as close as possible to what it was. The same cleanup applies to the options and pre-select-level scripts, which use the same pattern.

Removing the casts is only valid if the members of `RaceModeType`, and of `SteeringModeType` in the options script, are already int-typed, for example constants on a class. That needs a look before I rely on it. If they are enum members, dropping the casts will not compile, so either the casts stay or those types change too. Behaviour must not change: when the preference is missing, the default should still be the Normal value and the Normal branch should still run. A check should confirm that this default path still takes the Normal branch, and that the menu-music volume handling still runs when music is playing.